Both the HUD tests and the run tests bring up a day with their own copy of the same startup sequence. That sequence is boot, inventory load, HUD scene, progression set to the chosen day, and then the day scene plus any extra test objects. The copies can drift apart when the game's startup changes. I want one shared way for any game test to load a given day the way the menu and start flow would.

Today HudTests.StartDay and RunTests.BuildDay each repeat the same steps. They call LANBEVO_GameInfo.StaticInitialize and run half a second, load the inventory, and build HudScene. Then they set the ProgressionManager's m_startingArea to the day, add day − 1 to the LEVELS stat, and build the day scene with the test's extra callback. Each reaches the manager through its own PM member. In RunTests the scene is built with a bare Build(false), which presumably resolves to DayScene.Build. That should be confirmed before I treat the two copies as identical. After this common part, each test goes on to its own lookups: the level, the player, and for RunTests the exit.

I'll put the common part on the GameTest base class as a protected static helper that takes the day and the optional extra action. Because it is static, it can't use the fixtures' PM members, so it fetches SingletonResource<ProgressionManager>.Instance directly. That is probably what PM wraps, but it needs a check. A null extra must stay allowed. The fixture-specific setup after the load stays in each test class. The existing HUD and run tests should keep passing unchanged, and a day above 1 should still start on the right area with the right level count.